Allegro/Telesis netlists are read wrongly today. Net names come out with their leading '!' kept, as in "!VCC" rather than "VCC", so they do not match the same net named elsewhere. Property keys keep the '!' too. The last reference on a line can also keep its trailing ';'. Net names, property keys and references should come out clean so the nets and connections are correct.

The $NETS handler splits each line at ";," and runs the left part through Trim and Unquote. A line such as "!VCC;, R1.1, R2.1;" therefore gives the net name "!VCC", because Unquote only deals with quotes. The $A_PROPERTIES handler has the same flaw. Its own comment says "!C1 (...)" should give key "C1", but the key is read from the head with the '!' still on it. SplitRefs trims whitespace and quote characters from each comma-separated entry. It leaves the ';' that ends the line, so "R2.1;" passes through with the ';' attached, and the LastIndexOf('.') split then probably gives pin "1;".

The fix is to TrimStart('!') on the head in both handlers, before Unquote runs and before the key/value split. I also add ';' to the characters SplitRefs trims. I would rather not strip '!' inside Unquote, because that helper is probably shared and a '!' can be a real character in a quoted value. Trimming only at the start of the head keeps any '!' inside a name. A wrapped continuation line such as "   R2.2;" also needs the ';' trim. A test should parse a small Allegro sample with a $NETS line that wraps onto the next line and check the result is "OUT: R1.2, R2.2; VCC: R1.1, R2.1", which pins down the clean names and the clean pins.